Four on-screen overlays (the soap bubbles, the notice line, the queued message and the rabbit's speech bubble) each carry their own copy of the same show-for-a-while countdown. Any fix to the timing has to be made four times. They should share one countdown, with each overlay's visible behaviour unchanged.

Today UIBubble, UINotice, UIMessage and UIRabbitTalk each keep a private time field. Each also has an Update that subtracts Time.deltaTime and acts once time reaches zero. UIBubble stops and fires onEnd, UINotice deactivates itself, UIRabbitTalk calls Hide, and UIMessage moves to the next queued string or goes to its else branch. UIMessage writes the check as an early return while time > 0.0f, and the others test time <= 0.0f. These are the same condition, so merging them changes nothing.

I'm pulling the field and the Update into an abstract MonoBehaviour base. The field becomes a protected time, and the base Update calls an abstract TimeUp. Each class keeps only its reaction. Show, Play and Next probably still assign time, so they should now write the inherited field. I'll confirm that none of the four keeps its own Update. I'll also confirm that Unity still calls the base's private Update.

Tests should pin down three things. Each overlay must fire at its own SHOW_TIME or PLAY_TIME. UIMessage must still drain its queue in order. UIBubble must call onEnd exactly once.